The time helper class and a few neighbouring utilities carry needless noise: locals that are assigned and returned on the next line, a variable set to zero or empty and then overwritten at once, a cast of a long that is already a long, and a ToString() on a value that is already a string. It makes simple helpers harder to read and review. I'd like these methods tidied so each one states its result directly, with no change at all to what any of them returns or how callers use them.

In the time utility class, nearly every method ends the same way: it builds a value into a local and returns that local on the next line. GetTimeMilliseconds goes further. It declares endTime as 0 and then overwrites it before reading it, so the zero is never used. GetTimeGap builds timeGap, GetTimeTransformation builds timeStr, GetTimeSeconds stores reMilli only to divide it, and the timestamp-string method at the bottom stores str_dt. The HTML-unescape helper reassigns its own source parameter and then returns it. In GetTimeTransformation, hh_sec is computed as (long)(aa / 1000), but aa is already a long, so the division is long and the cast does nothing.

I want each of these to return its expression directly and to drop the redundant cast. I am not adding helpers or reshaping signatures. The point is readability, and a smaller edit that changes no observable behaviour is easier to trust. I considered also touching the odd points the comments describe: milliseconds counted from year 1 rather than 1970, the Parse/ToLocalTime offset shift, and the unpadded date fields in the timestamp string. Changing any of those changes results callers may already depend on, so they belong in a separate, deliberate change. This one keeps every method's output exactly as it is.

There are a few spots where I have to be careful that collapsing lines keeps the meaning. In GetTimeMilliseconds, dt_1970 is still filled by TryParse first, so the result on a parse failure is still derived from DateTime.MinValue, which is 0. In GetTimeTransformation, the clamp of aa to zero still runs before the division. Removing the cast leaves integer division in place, so truncation does not change. In the unescape helper, the early string.Empty return stays where it is. The replacement order stays &gt; then &lt;. String concatenation with int fields in GetTimeGap and in the date string produces the same text whether or not it is stored first.

The same kind of cleanup applies in neighbouring files. In the GUID helper, bb is initialised to string.Empty and immediately reassigned from Guid.NewGuid(), so it can be declared with the GUID value, and the recursion on a collision is unchanged. In the logger, logStr follows the same declare-then-assign pattern and can take formatMsg's result directly. The type's FullName there is already a string, so its ToString() call can go. Other files probably have similar leftovers and are worth a quick look, but only where the edit is equally behaviour-free.

Tests should pin the outputs that this must not move. GetTimeSeconds must equal GetTimeMilliseconds divided by 1000 for the same input. An unparsable string must still give 0. GetTimeTransformation must give the same formatted text for a fixed positive value, and a negative input must be treated like zero. GetTimeGap must give the same day/hour/minute/second string for a known pair of values. The unescape helper must turn "&gt;" and "&lt;" into ">" and "<" and must still return string.Empty on its early path.